The "fasten" rope tooltip in the combat GUI checks the combat result against `InProgress`. The rest of the combat code calls the in-progress state `Going`, so this check doesn't fit. The tooltip should show during deployment and while the fight is under way, and be empty once the combat has a result.

Right now the rope tooltip builder fills its text from `tp_COMBATFASTEN_00` and `tp_COMBATFASTEN_01` only when `CombatManager.Result` is `Deployment` or `InProgress`. Any other result leaves the text empty. Elsewhere in `Combat2GUIManager` and in `NavigationCombatManager`, the ongoing-fight checks are being brought onto `NewCombatManager.CombatResult.Going`, replacing the mixed `Undefined`, `None` and `NONE` spellings. This one check has to follow, or it won't match the state the rest of the GUI uses. I could add an alias value to the enum, but that would keep two names for one state, so I'll point the condition at `Going`.

I still need to look at the enum definition and confirm `Going` exists and `InProgress` is gone. I also need to find any other `InProgress` references in the combat code. A test should pin down that the rope tooltip is filled during `Deployment` and `Going`, and empty for any final result or `PostCombat`.